When the global codec lock can't be acquired within the timeout, opening a codec silently does nothing. The caller gets no error and carries on with a closed codec. That failure should be reported as an exception. Separately, calling Dispose twice (or concurrently) should be harmless, and the second call should not run cleanup again.

The open path waits on FFmpeg52.CodecLock for FFmpeg52.CodecLockTimeout. If WaitOne returns false, it skips the open, raises nothing, and leaves isCodecOpen false. The comment even documents that silence. Callers then fail later and far from the cause. I'll add an else branch that throws CodecOpeningException with dstCodecId and 0, and update the comment to match. In the other file the muxer path throws OpenCodecTimeoutException instead. Here I reuse CodecOpeningException, probably because this path already uses that type. The throw happens outside the try/finally, so CodecLock.Set() is not called for a lock we never took. The surrounding catch handles ThreadAbortException explicitly, and I still need to check how the other handlers treat the new exception.

In Dispose, the lock on isDisposed doesn't stop a second caller that waits for the lock and then repeats the cleanup. I'll return early when isDisposed is already true. Tests should check that a timed-out lock wait throws and leaves isCodecOpen false, and that a second Dispose call is a no-op.